When a union red packet sits unopened in the union warehouse box, the union main window's activity list does not show it. Players have no sign in the union window that something is waiting. The warehouse activity tile should appear there, titled "Union warehouse", with a red point, as long as the packet is there.

The test already puts a packet into the union red-bag warehouse and waits for the box to show m_uiRedBagNember "1000". It then clicks m_uiRedEnvelopes and checks that the main window's red bag shows "Union packet". Nothing yet ties the warehouse contents to the union window's activity table. The comment I plan to write names the activity as E_UAT_Warehouse, unionactivity 19. The server-side or UI code that decides which activity tiles are lit probably does not yet count warehouse packets, so the tile never appears. That code still needs a look and a change.

I add the check to this test, between opening the box and clicking the envelope, because that is the moment the packet is known to be present. The assertion waits for the unionmain_activitymodel tile under m_uiActivityTable to show m_uiLabelTitle "Union warehouse", m_uiObjBoxCollider and m_uiRedPoint together, in that order. The test pins down title, clickability and the red point in one check. Whether the tile goes dark after the box is emptied is worth checking separately.